The extrude state's calls to SetVisuals name their arguments (isVerticesOn, isSelected, alwaysOff), and that no longer fits the reworked shape visuals API. Other call sites name the third argument differently. The project needs to compile against the current signatures, and the extrude preparation and cleanup must behave exactly as before.

When the extrude state prepares, every active re-extrudable solid gets SetVisuals with vertices off, not selected, and the third flag on. Solids that cannot be extruded get SetToolHidden(true), so clicks ignore them. On cleanup, only unselected solids get the same call with the third flag off, so a selected solid keeps its visuals. These call sites bind by parameter name. Elsewhere the same third argument is called greyOut, so the names are probably out of step with the current signature. That makes named binding brittle while the API is still moving.

I will pass the arguments by position in the same order (false, false, true and false, false, false). Only the binding changes; the values stay the same. I will not rename the parameters back, because other callers depend on the current form. The related edits in other files follow the same approach: explicit positional arguments, including extra null or false values for constructors. I still need to check that the SetVisuals parameter order really is vertices, selected, then the off or grey flag. A test should confirm that after preparation and cleanup, re-extrudable, hidden and selected solids end up in the same visual states as before.